When a Transform is built from a DesignNodeObject, its plane is left at the default, not the node's placement. So PointOnPlane projects onto the wrong plane for any node not sitting at the origin. Projection should use the node's own XY plane in CAD space.

Right now the node constructor of Transform sets m_plane to a default GePlane and sets m_Trans to the inverse of node.GetTransform(null). The comment admits the plane is default-constructed, and says PointOnPlane projects onto "that plane". The plane ignores the node entirely, so any node that is offset or rotated gets points projected onto the wrong surface. Meanwhile m_Trans does reflect the node.

My fix is to fetch the placement once and build m_plane from three points: the origin, the unit X point and the unit Y point, each mapped through the placement. That gives the node's XY plane in CAD space. The same placement is then inverted for m_Trans, which avoids calling GetTransform twice. I build the plane from points rather than from an origin and normal, because the placement keeps the in-plane axes and GePlane already takes three points.

I still need to check whether a scaled or sheared placement could make the three points collinear. I also need a look at the other constructors and callers of PointOnPlane. A test should use a translated and rotated node and assert that PointOnPlane lands on the node's plane, not on the world XY plane.